The access middleware stores the access information it looks up for each request in state that outlives the request. Since one middleware instance serves every request, concurrent requests can overwrite each other's lookup. Each request should work only with its own lookup result.

Right now the invocation path calls AccessManagement.GetAccessInformation(null, SecurityEndpointAttribute.Name) and assigns the result to AccessInformations, which is probably a member of the middleware rather than a local. It then reads that member to find the SubAccessInformation whose Name matches the endpoint attribute. Middleware of this shape, built from a RequestDelegate and the WebApplication, is normally created once and shared, so two requests running at once can interleave. One request could then search the sub-accesses belonging to another request's endpoint and reach the wrong decision.

The smallest fix is to keep the result in a local variable, accessInformations, and run the SelectMany/FirstOrDefault over it. The lookup arguments and the matching by name stay exactly the same. Locking around the shared member would also work, but it serialises requests for no benefit, because nothing needs the value after the method returns. I still need to check whether AccessInformations is read anywhere else. If it isn't, the member can be dropped. A test should run requests to two different secured endpoints in parallel and assert that each one resolves its own SubAccessInformation.